When a name contains characters such as &, < or >, the XML export writes it into the adv:name element unescaped, so the output is not well-formed XML. Separately, source key 1050 currently gets no Signatur mapping in the conversion; it should map to 3470.

In Write_XML, every non-null component writes itself to xml_out, and the name goes in by plain string concatenation inside "\t<adv:name>…</adv:name>". A name holding & or < therefore produces XML that a parser rejects, or one that gets read back with a different value. The smallest fix is to pass name through System.Security.SecurityElement.Escape before appending it, which replaces those characters with entities. I'm not switching the whole writer to XmlWriter, because it is built by hand with a StringBuilder throughout. The other Write_XML methods (bewuchs, zustand) probably have the same problem with free-text fields, and they still need a look.

The signature switch maps source codes to Signatur strings one case at a time. 1050 currently has no case of its own. I'm adding it between 1023 and 1100 so it yields "3470". Tests should check that a name like "A & B <x>" round-trips through an XML parser, and that code 1050 converts to "3470".